Daily mission setup can freeze when the chosen pilot is missing from the ordered pilot list and the fallback set cannot supply one that is in it, or is empty. It should always finish. The cumulative score also needs to be stored under a distinct name.

Today, when `pilot` is not in `allPilotIDs`, the code seeds a random generator from the date and keeps drawing from `pilotFallbackSafetySet` until it hits an ID in the ordered list. Nothing bounds that loop. If no entry in the fallback set appears in `allPilotIDs`, it spins forever. If the set is empty, `Range(0, 0)` followed by indexing probably throws. I'll keep the date-seeded draw so a given day still picks the same replacement. I'll cap it at 100 draws and skip it entirely when the set has no entries. Afterwards `pilot` may still be outside the ordered list, so I need to check that the callers that consume it can cope with that.

I'm also renaming the cumulative score key prefix to "DailyMissionCumulativeScoreProgress". That way the score is kept under its own key, probably so it no longer collides with or reuses values already saved under the old name. Anything that reads the old key still needs a look. Tests should cover three things: a fallback set with no matching ID terminates, an empty set doesn't throw, and the same date yields the same pilot.